The code that finds cached client update zips in the main deployment form is hard to read. The region title says only "fields and properties", which says nothing about what the region holds. Local names such as editionFind, brand2 and obj do not say what they stand for. The help-button handler also casts a wizard step to Control, which adds noise and may not be needed. I want the region title and these names to state their purpose, and the needless cast gone, with exactly the same behaviour, so the lookup logic is easier to review and maintain.

Both lookup methods in this region work the same way. Each reads the default data folder and returns null if it does not exist. It then picks a folder search pattern by edition: "client" for ESE and "java*" for all other editions. It also picks the brand subfolder, which is empty for ESE and the brand otherwise. It collects version folders under each protocol folder, reverses the list, and walks it looking for a zip that matches "ClientUpdate_{os}_{edition}*.zip" under the data folder, the version folder and the brand subfolder. The first method also skips any entry whose Version is not exactly platformVersion.

The trouble is only in the names. editionFind reads like a verb, but it holds a directory search pattern. brand2 suggests a second brand, but it is the brand subfolder, and it is deliberately empty for ESE. The loop variable obj hides the fact that it pairs a parsed Version with its folder path. The region header "fields and properties" is also wrong: the region holds methods that find cached client updates and track progress. I will rename these to editionFolders, brandFolder and versionFolder, and retitle the region to match what it contains.

I could extract the shared edition/brand setup into a helper, since both methods repeat it word for word. I am choosing not to. That would change the structure of two methods in what is meant to be a pure readability pass, and it would make the change harder to check for unchanged behaviour. Renaming in place keeps each method self-contained. Every rename has to be applied the same way in both methods, including the uses inside Path.Combine and Directory.GetDirectories, or the build breaks.

In Wizard_HelpButtonClick, the step name is read through a cast to Control. A companion handler casts Wizard.WizardSteps[Wizard.CurrentStepIndex] to ContainerControl, but the indexer probably already returns a ContainerControl-typed step. That means Name is available directly and the cast can go. I will make that handler drop its cast as well, and I should confirm the WizardSteps element type compiles that way in both places. The rest of the help handler, including the check that strips the "wp" prefix, stays as it is. The companion code has similar tidy-ups in the same spirit: lowercase failed, an unused DialogResult local, unused FileInfo locals, and clearer label names.

Nothing observable should change, so tests should pin the existing lookup behaviour before and after. For ESE, the search goes through "client" folders with no brand subfolder, so the path passed to Path.Combine ends at the version folder. For other editions, it goes through "java*" folders and into the brand subfolder. In the first method, an exact Version match is required: Version("5.6") must not match Version("5.6.0"), because their Build values differ. A missing data folder must still give null. The help button must still map a step whose name starts with "wp" to the same help topic.